The item code carries leftovers that nothing uses: enum members for item kinds with no real table rows, a parameterless ItemBase constructor, an unused EQUIPMENT alias and an unused slot lookup on InvEquipment. These mislead readers and should be removed without changing how items behave.

ItemBase.Type mirrors the item table's type column. Its E_ITEM_NONE = 0 and E_ITEM_CONSUME = 7 members probably have no callers, and neither does the empty ItemBase() constructor, since items are built from an itemconfig. The same sweep covers ItemType.EQUIPMENT, a bare alias of E_ITEM_EQUIPMENT, and InvEquipment.GetItem(Slot), which maps a slot to Equipments[slot - 1] with a bounds check. None of them looks used, so deleting them is cleaner than marking them obsolete. The remaining enum members keep their explicit values, so table numbers still map the same way.

Before deleting, I still need to search the whole project for every name, and check whether anything relies on the parameterless constructor. Serializers or reflection-based creation might. Any default(ItemBase.Type) now yields 0, which no longer has a name. Casts of table value 0 or 7 need a look, because they would produce unnamed enum values. A test should build an ItemBase from each supported config type and confirm the type resolves unchanged.